The login screen still calls page, login and sound helpers by names that no longer match the unified manager APIs that the rest of the client now uses. The login startup path needs to go through the same entry points as the other screens. That way it builds against the consolidated managers, and popups, background music setup and the sound-effect preference behave the same way everywhere.

In Start and in the server-IP path, UILogin uses three older calls. It shows the net-tips popup with PageManager.ShowPopupByKey. It hands the lobby and game BGM clips to LoginManager through BeginApplyBGMClips. When the IS_ON_SE preference reads 0, which is also the default when the key is missing, it calls SoundManager.StopSound with CLIP_ENABLE_SOUND_EFFECT. Other screens such as UIAnnouncementPage and the Evrolia game code are moving to OpenPage, PlaySound, PlayBG, GetAccountInfo and similar names. UILogin has to follow or it drifts from, and probably stops matching, the managers.

I map each call to its counterpart with the same arguments. ShowPopupByKey becomes OpenPage with the prefab and false. BeginApplyBGMClips becomes SetMusicClips with both clips. The muted-effects branch calls PlayBG with CLIP_ENABLE_SOUND_EFFECT and false. That last one is not a plain rename, because it goes from a stop call to a play-background call. Before relying on it, I still need to check whether PlayBG with this id and flag gives the muted-by-default effect that the comment describes. A test should check three things: on first launch with no preference, effects stay off; the net-tips page still opens before the IP check; and the BGM clips reach LoginManager.